The C# sources under the Billiards app still use tab indentation, while the rest of the codebase and the team's editor settings expect four-space indentation. Files like the modal button behaviour, the button option enum, the button factory and several analytics and command classes stand out. They produce noisy diffs whenever someone's editor reformats them, and they make reviews harder to read. Every affected file should be converted to four-space indentation with no change in behaviour. Logic, member order and comments stay as they are, so the next real change to these files shows only real edits.

Today ModalButtonBehaviour is indented with tabs, one per nesting level. It closes the top window on click unless the DISABLE_CLOSE_ON_CLICK option is present, using Array.IndexOf on Options. It then walks the options and opens the gold, Galsaro or lobby shop through ShopStateModel.SetShopState followed by ShowShopSignal.Dispatch. None of that needs to change. What needs fixing is only how the file is laid out, and the same goes for the related enum, ButtonFactory, DailyBonusTicketGlowAnimation and the analytics and practice commands.

The cause is probably that these files were written in an editor set to tabs before the project settled on spaces. I could leave them and let each file convert the next time someone touches it. That would mix whitespace churn into unrelated functional changes, which is exactly the noise I want to avoid. A single dedicated whitespace-only pass is cleaner. It can be reviewed with whitespace ignored, and it leaves later history honest. I'm mapping each tab to four spaces and keeping line structure intact. That includes the fluent DORotate chain in the glow animation, where continuation lines keep one extra level.

The edge cases are about not changing anything by accident. String literals such as PREFAB_PATH and the prefab path in OpenPracticeCommand must not contain tabs that get converted. Comments like the ones on MatchingProgressCommand and LoginStatusCommand must survive word for word. The Inject attributes must stay attached to the same properties, and the switch cases in OnClick must keep their order and breaks. Line endings and the using directives at the top should stay untouched too.

Other tab-indented files in the same area probably need the same treatment so the codebase ends up consistent. It's also worth checking whether an editorconfig or IDE setting should enforce this going forward. No unit test is needed for pure formatting. The check that matters is that a whitespace-insensitive comparison shows zero differences and the project still compiles. Existing tests for modal buttons and the analytics commands should pass unchanged.